The test suite has no coverage for the two-factor setup flow. A user whose password sign-in suggests enabling MFA should be able to begin setup and get an otpauth URI. A wrong code must be refused with Unauthorized, and only a correct code enables it. Once MFA is confirmed, a later password sign-in must demand a challenge. Without a test, this flow can regress silently.

The existing client tests work against a stub host whose state keeps accounts keyed by email. Through the stub account's SuggestMfa flag, a password sign-in made via LinuxLoginSessionService.CreatePasswordSessionAsync can report MfaSetupSuggested. I want one end-to-end test that follows a user from that suggestion to MFA being enforced. I seed a fresh account with its own email so it does not collide with other tests, and give it a group, which the stub probably needs for a normal sign-in. Then I create an authenticated client and call BeginMfaSetupAsync, and check that the URI starts with "otpauth://totp/".

The test should fix three things. First, confirming with an obviously wrong code like "000000" throws EViewApiException with status Unauthorized; there is a small chance the real TOTP equals it, which I accept. Second, confirming with a TOTP computed from the returned Secret succeeds. Third, a fresh password sign-in afterwards throws LinuxMfaChallengeRequiredException, which proves setup took effect on the server side and is not just accepted by it. No production code needs to change if the stub already implements these paths; that still needs a look.